The rule for finding a key's cell on a given data line is written out by hand in several places. Horizontal keys use that line's row, and vertical keys use that line's column. The copies sit in the free-line listing of the matrix header and in the vector building for data get/set. Column letters are also computed by our own loop rather than taken from Excel. I want one shared definition of the key-cell rule, with the copies gone, and addresses that come from Excel itself. Behaviour must stay the same.

Right now the free-line listing in CMatrixHeader walks each line from the first data line over the count. For every key range it picks a cell, at (line, key column) for Horizontal or (key row, line) for Vertical, and the line counts as free only if every such cell has an empty Formula. The same row-or-column choice appears twice more in CGetSetDataAndVectors, as one loop per direction building vectors, plus a third vertical-only loop. Copies like these tend to drift apart, and any later change to how a key cell is found would have to be made four times.

I'll add a shared static helper on CMatrixHeader that takes a key range, a direction and a line, and returns the cell. The free-line check and the vector loops in the other class can then call it. The vector loops fold into one private per-direction routine. The single-cell horizontal loop that uses the key's own row and column is not a per-line lookup, so I'll leave it alone. In the free-line listing, a Vertical free line is still reported as the column letters of the address at (1, line) with the trailing "1" trimmed off, and a Horizontal one is still the invariant line number. I'll build the address only in the Vertical branch, because the Horizontal branch never used it.

GetCellAddress will ask Excel for the cell's relative Address instead of converting letters itself. For valid columns the result should match the old loop, and the trimming of "1" depends on that staying so. A test should cover multi-letter columns such as the 27th. It should also check that free lines in both directions come out as before, and that the vector order and count from the get/set paths are unchanged.